The mail screen, like much of the client, talks to the server through networking types with meaningless short names: a packet type `A.el`, a record type `A.ei`, and a doc comment pointing at `A.k.yx` for the match to replay. Nobody reading `MailScreen` can tell what it sends or what it stores. The networking layer is getting readable names across the project, and this screen should use them so its behaviour can be understood at a glance. Packet numbers 780, 781 and 782 and their arguments must stay exactly as they are.

Right now `MailScreen` holds its mails as an array of `A.ei`, builds outgoing requests with `A.el`, and its `replayMatch` comment says the replay lives in `A.k.yx`. The behaviour itself is simple. It requests the mail list with packet 780. `getMail` stores the array, clears the rows under `mailList` and makes one `mailRow` per mail, casting each to `Invitation`. Deletions go out as packet 782 with the indices of the selected mails. The buttons of an opened mail send packet 781 with the button type and the mail's index. The only problem is that the names say nothing.

The networking namespace is becoming `Net`: `Packet` for the outgoing message, `IRecord` for a decoded record, and `ClientState.match` for the match that the war screen plays. I'll qualify the names inline as `Net.Packet` and `Net.IRecord` rather than add a using directive, because this file already qualifies `A.` inline. That keeps the edit to a pure rename. The packet ids, argument order and index lookups via `System.Array.IndexOf` stay the same, so the server sees identical bytes. `getMail` is public, and whatever dispatches packet 780 probably passes the decoded array in, so that caller has to hand over the renamed record type too.

Other screens need the same treatment, such as `DemonScreen`, `InventorScreenScript` and `MainMenuScreen`. Any remaining reference to the old names will fail to compile, and that is the main check. Beyond compiling, a test should show that requesting mails still sends 780, and that deleting a selection sends 782 with the same indices as before.